Task nodes do not survive a save and reload intact. Only the "when" threshold value is stored, so after loading, a task's condition type and comparison are whatever the node already held, not what was saved. Separately, reading a node's position depends on the device's number format, so on locales with a different decimal separator positions load wrongly or not at all. Saved tasks should come back with the same condition and position on every device.

Today the Save routine writes quantity, time and whenValue, but never eWhenType or eWhenOp. Load reads nWhenValue back and leaves the other two untouched, so a restored task can compare the right number against the wrong entity, or with the wrong operator. I'll write both as ints next to whenValue and cast them back to eEntity and eWhenCompare on load. For the default I'll pass the field's current value, not 0. That way a save made before these keys existed keeps the condition the task already has, like the units flag already does. A 0 default would silently reset the condition to whatever the first enum member is. Casting an int to an enum doesn't validate it, but values come only from our own Save, so I accept that.

The position string is split on commas, and the first two parts go to float.Parse with the current culture. On a locale that uses a comma for decimals, or a dot as the group separator, "3.5" either throws or reads as a different number. The comma split already rules out comma decimals, so the text format is effectively invariant, and I'll parse with CultureInfo.InvariantCulture. I should still check that whatever writes mAt formats it invariantly too. Tests should do three things. First, round-trip a node with non-default when type and operator. Second, load a save without those keys and confirm the prior values stay. Third, parse "3.5,4.25" under a comma-decimal culture and get x=3.5, y=4.25.